When the typewriter text component is refreshed while its animation is still running, a second animation starts alongside the first. The two fight over the same text, so letters get garbled or duplicated. A refresh should restart the animation cleanly, with only one running at a time.

Right now Refresh checks that text.text is not empty, builds a new AnimationTypewrite from it with letterPause, clears the text and calls StartCoroutine(UpdateAnimation()). Nothing keeps track of the coroutine, so a second Refresh while the first animation is mid-way starts another UpdateAnimation. Both then probably write into the same text field, and the old one may still be walking through the replaced typewrite state. Also, at that point text.text holds partly typed output, which becomes the source for the new animation. That is a separate question and I'm not changing it here.

The narrow fix is to store the Coroutine returned by StartCoroutine in a field and stop it before starting a new one. I'm choosing this over StopAllCoroutines so I don't end any other coroutines this behaviour or its base class might run. The stop only happens inside the non-empty branch, so a refresh with empty text leaves a running animation as it is. A test should refresh twice in quick succession and check that the final text matches the input exactly once.